The forms still carry `using ClassLibrary2` directives and a number of fields that nothing reads or writes any more. That clutters the code and raises compiler warnings. The dead directives and members should go, so the project builds cleanly and reads more clearly, with no change in behaviour.

This form class declares several fields that seem to be leftovers: `test_kenn`, `save_panel_name`, `copy_vorgang`, `selekt_maske_pr_ablauf`, `benutzer_index`, `button_neuer_pr_ablauf` and the public `save_pr_ablauf_index`. It also imports `ClassLibrary2`, and probably no type from that namespace is used here. The same pattern shows up across the project. Other forms import `ClassLibrary2`, `ProgressBar_NS`, `Remotec_S710_Printer` or `NativeI2C`, and the partial `TestForm` files declare controls, constants and flags that are never used. I'm removing the dead members and directives rather than suppressing the warnings, because they mislead readers about state that doesn't exist.

Before I delete anything, I have to confirm each field really has no remaining reference. `save_pr_ablauf_index` is public, so I'll search the whole solution, not just this class. The same goes for the public statics I'm dropping elsewhere, such as `akt_ident_nr` and `db_neu_eingelesen`. Once every `using ClassLibrary2` is gone, it's worth checking whether the project reference itself is still needed. The check is a clean build with no new errors, followed by a quick run through the affected forms to confirm the behaviour hasn't changed.